On Android devices older than 8.0 (API 26), the app crashes as soon as it tries to show any of its notifications: the trip announcer's running and paused notices, the stop alarm's running and triggered notices, and push notices. Every one of them is built with the notification builder constructor that takes a channel id, and that constructor does not exist on those older versions. Notifications should appear normally on every Android version the app supports, and keep using their channels on 8.0 and newer, so users on older phones get alarms and announcements instead of a crash.

Right now every method in this notification helper class builds its notification by calling the Notification.Builder constructor that takes a context and a channel id: the trip announcer's running and paused notifications with TRIP_ANNOUNCER_CHANNEL_ID, the stop alarm notifications with STOP_ALARM_CHANNEL_ID, and the two push notification methods with PUSH_NOTIFICATIONS_CHANNEL_ID. The class already checks API levels in places. GetPendingIntentFlags picks flags, and a comment on the paused notification says SetLights only matters before API 26. So the code clearly expects to run on pre-26 devices, yet the builder constructor itself is unguarded.

The cause is that the (Context, string) overload of Notification.Builder only arrived with API 26. On an older runtime the Java method cannot be resolved, so each of these paths probably fails with a missing-method error the first time it runs. That hits the most visible features, including the stop alarm, which is exactly where a user expects something to go off.

I want one place that knows about this version split, not an inline check in each of the six call sites. I'll add a small private static factory that takes the context and channel id. It returns the channel-aware builder when Build.VERSION.SdkInt is at least BuildVersionCodes.O and the plain single-argument builder otherwise. The comparison has to be >=, because O itself is the first version with the overload. Each call site keeps its fluent chain and only swaps the constructor call for the factory, so titles, texts, tickers, intents and flags stay as they are. I could switch to NotificationCompat.Builder instead, but that brings in a support-library dependency and changes the type the methods return and chain on. One of the methods keeps a Notification.Builder in a local variable, so the factory has to return that same type to slot in. The smaller change is the safer one here.

On older devices the channel id is simply dropped. That is fine, because channels don't exist there and behaviour such as lights falls back to the builder settings, which the existing SetLights comment already expects. Some of the chained setters may also be newer than the lowest supported API. I still need to check the rest of each chain, and the channel creation code elsewhere, to confirm they are either guarded or present on the minimum SDK. Channel creation itself must stay behind an O check.

Other parts of the app may construct Notification.Builder with a channel id directly, for example a foreground service. Those would crash the same way, so I'll search for other uses and decide whether to route them through a similar helper.

To test this, I'd run on an emulator below API 26 and trigger each notification type: announcer running, announcer paused, stop alarm running, stop alarm triggered, and both push variants. Each should appear with no crash. On API 26 and above, the same notifications should still land in their expected channels, which shows the channel id still reaches the builder.